This toggle-style skinned control leaks GDI+ objects: every repaint builds rounded paths for the track and the knob and never releases them. It also repaints stale when it is resized. It should free what each paint creates and redraw cleanly whenever its size changes.

The control's paint handler fills a rounded background and a rounded knob. Each shape gets a GraphicsPath from the GetRoundPath extension, and that path is never disposed. Paint runs often on hover, click and animation, so GDI+ handles pile up until the finalizer gets to them. The constructor sets UserPaint, OptimizedDoubleBuffer and transparent back-colour support, but not ResizeRedraw. A resize therefore invalidates only the newly exposed area. The rounding radius and knob geometry depend on the full size, so the old drawing is left stretched or clipped.

I'll dispose each path right after its FillPath, matching the explicit Dispose style used in the sibling controls. A using block would also work. I'll turn on ResizeRedraw in the constructor rather than overriding OnResize to call Invalidate. GetRoundPath throws ArgumentException on zero width or height, so that case still throws before any path exists. A test should resize the control and check it fully repaints, and should repaint many times and check that the GDI handle count stays flat.